Weekly grouping labels each week with the wrong date: every week header shows the day before the week actually starts, so reports appear to begin weeks a day early. Week groups should be keyed and labelled by the week's real first day, consistently wherever weekly grouping is built.

For GroupBy.Week the grouping expression is DATEADD(DAY, -1 * DATEPART(dw, d), d). DATEPART(dw) is 1 on the first day of the week, as set by the server's DATEFIRST, so subtracting the full weekday number always goes one day too far. With DATEFIRST at 7, the first day is Sunday. A Sunday then maps to the previous Saturday, and a Saturday maps back six days plus one. Every date in a week still lands on the same key, so the buckets are right, but the key and header fall on the last day of the prior week. I want 1 - DATEPART(dw, d), which lands exactly on the week's first day and still honours DATEFIRST.

The same expression is built in two other places, one as groupHeader and one as grouping. All of them need the same edit and matching comments, or headers and grouping keys would disagree by a day. A test should set DATEFIRST and check two things: each day of a week maps to that week's first day, and the first day maps to itself.